The session option labelled "count empty bot slots as open" in the versus game's settings behaves backwards. It shows as on when bot slots are treated as closed, and switching it on closes them. The displayed value and the effect should match the label, so hosts configure sessions as they intend.

The option is an ArgumentCommand<bool> built with the CountEmptyBotSlotsAsOpenInstructions string. Its initial value is taken straight from CurrentSession.TreatBotSlotsAsClosed. Its update callback, UpdateTreatBotSlotsAsClosed, writes the chosen value straight back into that property. The label asks whether slots count as open, but the stored flag says whether they are closed, so both the display and the write are inverted. The nearby comment even notes the mismatch without correcting it.

I could rename or invert the session property instead. That would ripple into every other reader of TreatBotSlotsAsClosed, which I'd still need to check, so I'll keep the property and invert at the boundary. I'll negate the value when seeding the command's initial value and negate isEnabled in the callback. The true/false choice order stays as it is. I'll reword the comment to say the value is stored inverted. A test should set TreatBotSlotsAsClosed to true and confirm the option reads false. It should then select true and confirm the flag becomes false, and check the reverse as well.